The route analysis window needs a way to clear points of interest that are no longer wanted. The user should be able to pick from a list of the POI names on the route, tick the ones to drop, and confirm. Only the ticked ones are blanked, and the route is marked as changed so the edit gets saved.

Each bin in binData carries a poi string, and the context menu already has a cmsListPOI_Click entry. My plan is for that handler to open a small dialog, frmDeletePOIs, holding a CheckedListBox named clbPOIs with the distinct non-empty POI names in route order, plus a cmdOK button. On OK, every bin whose poi matches a ticked name is set to an empty string and an.changed is set to true. A checked list fits better than a plain multi-select list: ticking is explicit, and clicking a row to select it does not delete anything by accident.

A few edge cases need handling. If one name appears in several bins, all of those bins should clear, so I list each name only once. Unticked names must stay exactly as they are. Cancelling should change nothing at all.

The test should build a route with two POIs, "Cafe" and "Lift hut", and open the menu item. It should check that the list holds exactly those two names in that order. Then it ticks only the first and presses OK. After that, bin 50 should be blank, bin 120 should still read "Lift hut", and changed should be true.